The adapter library still pulls in namespaces it no longer needs. The congno/thuchi reconciliation report adapter, along with several invoice and Lorrinor adapters, imports things like DH.Helpers, HOS.GUIs, LibraryApp.SubClass, PELBETOR.Message and PELBETOR.GUIs. This ties the adapter layer to GUI and helper assemblies it should not depend on, and probably keeps it from building cleanly without them. I want these files to compile against only what they actually use, with the generated SQL and report results unchanged for every hospital code.

In this report adapter, the SQL-building properties depend on the hospital's "mabvbh" parameter. When it is 92004, the thuchi and congno queries are limited to accounting months from '201506' on. When it is 60002, the limit starts at '201509'. The tạm ứng fund query reads current.tamungt05 with different column sets for those two codes. When the TheoDoi flag is saved, current.tamungt05 is updated only for 92004. Every one of these branches calls the parameter lookup through the fully written name PELBETOR.HOSSytem.GetThamSo. The top of the file imports namespaces that nothing in the body appears to use: PdfSigns, Message, Message.Variable, GUIs, the two DbInformation namespaces, HOS.GUIs, DH.Helpers and LibraryApp.SubClass.

The real need is to cut the adapter's dependencies. A using directive for a namespace that the project no longer references, or should not reference, stops the build even when nothing in the file uses it. So the fix is to delete those imports rather than keep the references alive. The same cleanup runs across the other adapter files: the invoice (Hddt, Viettel, VNPT) adapters, the Lorrinor adapters and another report adapter each lose their stale imports and aliases. In one Viettel conversion method, a local declared as DmbenhnhanInfo now has to be typed as the entity type Entity.current.dmbenhnhan. Two files gain a `current` alias for PELBETOR.Entity.current. I still need to check that each import I drop is truly unused. The compiler is the judge there, and I should not guess from how a name looks.

I'm also shortening PELBETOR.HOSSytem to HOSSytem. The file is declared inside PELBETOR.Adapter.HosFees.Reports, so the simple name resolves by walking out through the enclosing namespaces to PELBETOR. In C#, that lookup happens before the compilation-unit using directives are considered. The alternative is to leave the qualified form alone, and that would also work. But the short form matches how the rest of the file refers to PELBETOR types, and it doesn't depend on nothing else named PELBETOR sitting closer in scope.

The risk in shortening is binding. If PELBETOR.Adapter, PELBETOR.Adapter.HosFees or the Reports namespace itself declares its own HOSSytem, the simple name would bind to that one instead. It would pick a different GetThamSo, or fail to compile. That needs a quick look before I commit to it. I don't expect the remaining imports (Common, XForms, CtrlDev, ClsPostgres, the CongNoTUTH entities, Entity.Common) to matter, because enclosing-namespace members take priority over them. Still, a clean build with no ambiguity errors is the confirmation.

Nothing about the comparisons changes. The string values "92004" and "60002", the cutoff literals '201506' and '201509', the else-if ordering, the SQLTESTThuChi and SQLTESTCongNo suffixes, and the restriction of the tamungt05 update to 92004 all stay exactly as they are. The behaviour should be byte-for-byte the same SQL. The only way that could change is if HOSSytem bound elsewhere, which the check above covers.

For tests, the main gate is that the adapter project builds without the dropped assemblies referenced. Beyond that, I'd pin the generated SQL strings for three parameter values: 92004, 60002 and some other code. That confirms the month cutoffs appear only for the first two, the tamungt05 select differs per code, and the TheoDoi save emits the tamungt05 update only for 92004. For the Viettel change, a test should confirm the patient info still fills in with the entity type in place of the old DmbenhnhanInfo.